The Excel report has layout problems. The fixed header block is one row taller than expected, so the segment table does not begin at row 30. That is the row the cell formatting and the graph placement are written against, so formatting and the chart probably land one row off from the data. The depth-range lines under "Warnings Legend" also sit one row lower than intended. Header, table and legend should line up so that formatting and graph match the content.

The report is built as a flat ExcelDataList of strings. Each Add appears to become one sheet row, with "|" separators pushing text into later columns. A comment above the table says rows 1-29 are fixed and the segment table always starts at row 30. It also says index tracks the last table row, and FormatDataCells and AddGraphtoWorksheet address later rows relative to it. The header ends with a run of seven empty entries after the friction line. If my count of the earlier entries is right, that run is one too many and pushes the table to row 31. I should recount the whole header to confirm before changing anything. The fix I prefer is to drop one padding entry so the content matches the documented layout. The other option is to shift the hard-coded row offsets in the formatting and graph code, but that would leave the comment wrong and spread the mistake further.

The same kind of drift happens after "Warnings Legend". There a blank entry is followed by three more before the DepthRange lines, so those lines probably sit one row below where their formatting expects them. I'll remove one of the three there as well. I still need to check whether FormatDataCells or AddGraphtoWorksheet quietly compensated for the old offsets; if so, they need adjusting too. A test should generate a report and assert that the first segment row is row 30, that the first DepthRange legend text lands on the row the formatting code colours, and that the chart anchor matches.